The English game menu shows the Classic mode description as "PRESS THE  I NNER CIRCLE". There is a stray space inside the word "INNER". Players see a broken word on the mode selection screen. The label should read "INNER" as a single word, and the rest of the text and layout should stay as it is.

In GameMenuLanguageScript, the English branch sets the Classic label to "PRESS THE  I NNER CIRCLE\nWHEN IT TURNS GREEN". The space between "I" and "NNER" is plainly a typo. The comment just above the label warns that the "\n" breaks are laid out for the label width, so changing the text may need new breaks. I only remove one character from the first line, which makes it shorter. The existing break after "CIRCLE" should still fit, so I keep it. I also leave the double space after "THE" alone: it may be deliberate spacing, and fixing it is not what was asked for.

The menu test in MenuTests compares the Classic label to the exact old string. It has to be updated to expect "PRESS THE  INNER CIRCLE\nWHEN IT TURNS GREEN", so it pins down the corrected text. The other strings in the file are unchanged.